Several test classes each carry their own private copies of the same sign-in and logout steps. Those steps clear the previous session, assign the store, open the company's login page, enter credentials, accept the terms, wait for the home page, and log out through the login service. The copies have already begun to drift apart. Any change to the sign-in flow currently means editing every test class. The test support fixture should offer sign-in, sign-in-through-to-home and logout as shared operations, so every test drives the app the same way and new tests can reuse them.

Today the login view model tests, the checklist tests and two other test classes each define a private LogOut. All of them do the same thing: resolve ILoginService, call LogOutAsync, and assert that AppFixture.WaitFor sees the task complete. The login tests also have a SignIn that clears the ISessionManager session, sets Settings.AssignedStoreIdentifier to the store id, and navigates to /NavigationPage/LoginPage with the "Example Foods" company and the "OktaCustomPage" login URL. It then asserts that the binding context is a LoginViewModel, fills in the username and password, optionally hooks LoginError, and executes LoginCommand. The checklist tests repeat most of that inside their own SignIn and then continue on through the terms page. These are copies of one flow.

The natural home for the flow is the fixture, because it already owns Container, Resolve, CurrentPage, StoreId and WaitFor. I'll add SignIn, SignInToHome and LogOut there as public methods. The new code uses Resolve, StoreId and WaitFor directly, and it needs usings for Prism.Navigation, the Bratero Interfaces namespace, RalmeMex.ViewModels and Xunit. LoginErrorEventHandler is aliased from RalmeMex.Common.Helpers, probably so it can't clash with another type of the same name in the namespaces already imported.

SignIn returns the LoginViewModel and accepts an optional error handler. That way the wrong-password test can still watch for the error and work with the view model it gets back. SignInToHome accepts the terms and waits up to 30000 ms for either ManagerHomePage or AssociateHomePage. It is deliberately role-agnostic, so callers assert the exact page themselves; the manager test will add Assert.IsType<ManagerHomePage>. The checklist SignIn keeps its own database cleanup and store-assignment reset, and drops only the part it now shares. Its remaining body probably needs to call the fixture method, and I still need to look at that.

Every caller of the old private helpers has to switch to the _app versions. Unused usings then come out of those files, including Prism.Navigation, the Interfaces namespace and Views where they are no longer referenced. The existing tests remain the check on this work. The manager test still has to reach the manager home page with the "Manager" role and leave no sessions behind after logout. The wrong-password test still has to report Unauthorized and create no session.